The SOAP client for the Cadastros registration service in the `incluir` namespace does not give callers working async completion types. The completion argument classes exist for company, obligation, user-company, combined, and office-user registration. What is missing are the handler types that their `...Completed` events need, so the proxy probably does not build. The office (`Escritorio`) registration has no completion data at all. Every async operation should expose a completion event that reports the string reply and raises the call's error or cancellation. Callers need this to use the async API, and the project needs it to build.

Right now the `incluir` namespace defines completion argument classes for CadastraEmpresa, CadastraObrigacao, CadastraUsuarioEmpresa, CadastroEmpresaUsuarioObrigacao and CadastraUsuarioEscritorio. Each one inherits `AsyncCompletedEventArgs`, keeps a private `results()` array and exposes a `Result` string. `Result` calls `RaiseExceptionIfNecessary` before casting `results(0)`. None of these classes has a matching `...CompletedEventHandler` delegate next to it. Nothing exists at all for the CadastraEscritorio operation.

The `Cadastros` proxy class probably declares its `...Completed` events using those delegate names. It probably also builds a `CadastraEscritorioCompletedEventArgs` in its completion callback. Both need a look, but if that is the case the namespace cannot compile. The new endpoint tests construct `incluir.Cadastros` and `consultar.Consultas`, so they cannot build either until this is fixed.

I will declare one delegate per operation, `(sender As Object, e As XCompletedEventArgs)`, placed just before its args class. Each gets the same `GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0")` and `'''<remarks/>` header as the other generated types. I could instead switch the events to `EventHandler(Of T)`, which needs no new delegate types. I won't, for three reasons:
- It changes the public signature callers subscribe with.
- It diverges from the service-proxy pattern the rest of the file follows.
- The sibling `consultar` and `arquivos` namespaces need the same named-delegate repair, and they should stay consistent.

For CadastraEscritorio I need both the delegate and a `CadastraEscritorioCompletedEventArgs` class shaped exactly like the others:
- the same class attributes, including `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")`;
- a `Friend` constructor taking results, exception, cancelled and userState and passing the last three to the base;
- a `Result` that raises any stored error or cancellation before returning `results(0)` as a String.

I'll place it after the CadastraUsuarioEscritorio args. The existing `Result` there stays as it is. The service presumably returns a single string for this operation like the others, but I should confirm that against the `CadastraEscritorio` web method's return type.

Edge cases come mostly from the base class. Reading `Result` after a failed or cancelled call has to throw rather than return null or a stale value, and routing every getter through `RaiseExceptionIfNecessary` keeps that uniform. The constructor stays `Friend`, so only the proxy creates these objects. Beyond this file, the `consultar` namespace needs the same delegates plus a ConsultaEscritorios args class, and `arquivos` needs its delegates for the file operations and for `teste`. Those are part of the same effort.

For tests, compilation is the first guard: the endpoint tests exercising `Url` and `UseDefaultCredentials` on `Cadastros` and `Consultas` only run once these types exist. Beyond that, a test could subscribe a handler to `CadastraEscritorioCompleted` to pin down the event's signature. Checking how `Result` behaves on error is harder from another assembly because of the `Friend` constructor. It would probably need a stubbed service call, or a check on `Error` inside the handler before touching `Result`.